The scene-building scripts each carry their own small copies of the same helpers. EquipmentScene, ProfileScene, PostBattleScene and the level-up prefab each make labels, sprites, buttons, positioned objects, the back-to-map button and the cash/bucks wallet in their own way. This duplication is growing, and the copies drift: the same widget is built slightly differently in each place. I want the builders to share one set of helpers so that a wallet, back button, label or sprite is built the same way everywhere. The generated scenes should not change in any other way.

Right now EquipmentScene builds its back button by hand. It calls its own Button helper for "BackButton" and attaches GoToMapSceneButton with currentSceneName "EquipmentScene". It then makes a "Wallet" object holding "Cash" and "Bucks" UILabels with CashLabel and BucksLabel on them. ProfileScene has a line-for-line copy of that wallet block and of the back button, plus its own private Button helper. EquipmentScene also has a private Label(parent, name) helper. Every sprite is spelled out as Build.Add<UISprite>(Build.Object(name, parent)), and the "NEW" arrow on the util tab takes three lines to make a labelled object. PostBattleScene and the level-up prefab each keep their own Label, Sprite, Button and At helpers too.

The real cause is that Build only offers Object, Add and Set. Every scene file therefore grows its own thin wrappers, and the argument order differs between them. EquipmentScene's Label takes the parent first and then the name, while PostBattleScene's takes the name first. I want the common pieces in Build itself. These are Label(name, parent, optional text), Sprite(name, parent, optional spriteName), Button, At(name, parent, position, optional tag), and BackToMap(parent, sceneName). They should follow the existing Build.Object order: name first, then parent. With that in place, I can delete EquipmentScene.Label outright and ProfileScene.Button with it.

For the wallet, I could put another helper in Build. But it is tied to CashLabel and BucksLabel, which are game components rather than generic UI building blocks. So I'm making it a public static Wallet(parent) on EquipmentScene, and ProfileScene calls EquipmentScene.Wallet(root). PostBattleScene's top stats also have Cash and Bucks labels, but those sit directly under "TopStats" and not under a "Wallet" object. That is a different structure, so it stays as two Build.Label calls. In the same spirit, the level-up prefab reuses a cash-animator builder exposed from PostBattleScene instead of keeping its own copy.

I need to be careful about the back button. The old code put a BoxCollider and GoToMapSceneButton on it, and BackToMap should do the same. In EquipmentScene the back button also gets a UISprite, so I add that on top of the returned object; ProfileScene keeps it without one. EquipmentScene still needs its own Button for the cells, tabs and overlay, so that helper stays. ProfileScene's EditProfileButton now gets its collider inline, because Build.Button takes a text argument and the edit button never had a label. Also, Build.Label with no text must leave the label's text unset, so the Cash, Bucks and cell labels don't pick up an empty string that they didn't have before.

Other code also needs a look. Any other scene script that defines Label, Sprite, Button or At privately should move to the Build versions. And any caller whose argument order was (parent, name) has to be flipped, or the call will not compile. That mistake would not compile, because a GameObject cannot be passed where the string name is expected, so every unflipped call site will be flagged.

A test should build EquipmentScene and ProfileScene and check the hierarchy. Each needs a "BackButton" with a BoxCollider and a GoToMapSceneButton whose currentSceneName matches the scene. Each needs a "Wallet" with "Cash" and "Bucks" children that carry UILabel plus CashLabel or BucksLabel. The NewUtilArrow should have the text "NEW" and a NewUtilArrow component. Each cell's referenced labels and sprites should be named children of the right parent. That last check catches any swapped argument order.